The test harness for the main window can only show it with its start-up skipped, so no test can run the program end to end: signing in through the login dialog, answering the prompts that follow, and then working on the site. End-to-end tests of the Click Post jobs need the window to start as the real program does, with every start-up dialog answered automatically. Failures raised inside invoked handlers should also keep their original stack trace.

Today the harness has one constructor. It takes a user ID and shows the window without its start-up. The dialog answerer, AnswerDialogs, polls Application.OpenForms every 200 ms. It stops its timer at the first visible modal form that passes the filter, so it answers no dialog that opens after that tick. The start-up shows several dialogs in turn (login, registration, yes/no prompts), so I need a way to keep the timer running. That mode brings two new risks. The same dialog would be answered again on every tick while it is still open, so I track the forms already answered in a set and only answer each form once. The main window could also be picked up whenever it counts as modal, so I exclude frm_Main explicitly.

I add a constructor that takes a bool, simply shows the form and pumps messages, and lets frmMain_Load run. The caller sets up the answerer before that, since the load blocks on its dialogs. The keep option defaults to false, so existing callers behave as before. The invoke helper rethrows e.InnerException directly, which loses its stack. I use ExceptionDispatchInfo so the trace stays intact, and I add a bare throw after it because the compiler needs one. A test should sign in through frm_Login with keep on and check that the site view loads.